The player never leaves the height it starts at. Walking off the raft leaves it hovering at deck height instead of dropping into the water, and a swimmer cannot get back up onto the raft or an island shore. The player should stand on whatever is beneath it, sink to a sensible depth in open water, and climb out when swimming into the raft or land.

Today `Movement` makes one `_controller.Move` call with the input direction scaled by `_speed` and `Time.deltaTime`. There is no vertical component, so the height is whatever the player spawned with. The host spawns it at the origin with the eye 1.6 up. `CheckWater` flips `_isSwim` from position, but with no gravity the body never actually drops into the water.

I'll add a second, downward move each frame of `_gravity * Time.deltaTime`. It is capped at `transform.position.y - _waterLevel + _swimDepth`, so a body with nothing under it stops at half a unit below the surface by default. The controller's collision keeps it on a deck. I'll use a constant fall rate rather than tracking velocity, because it is enough and keeps the body predictable. To get back out, a swimmer that is moving is first lifted by `_climb`, and the downward pass then takes that lift back as well. That works like a large step-up: the body ends up on the deck or shore it reached, or back at swimming depth if there was nothing there.

The spawn moves to `Vector3.up` above the raft's first section, where it settles onto the deck. The camera's local height drops to 0.6 so the eye still sits 1.6 above the deck. A test that teleports the player has to use `Vector3.up` too. A new test should walk off the raft and expect a height of -0.5 with the Swimming activity, then walk back and expect 1.25 with Nothing. I'll also log swim transitions to help tune this.